Resolving a type name string such as "List<Foo>" or "Dictionary<Foo,Bar>" throws when an inner type name can't be resolved, because a null type reaches MakeGenericType. An unresolvable inner type should instead fall through to the existing "type not found" handling, like any other unknown name.

This string-to-Type routine peels apart generic names. For "List<" it takes the text inside the brackets and resolves it with ToType. For "Dictionary<" it splits the text at a comma into key and value names and resolves each the same way. It then passes the results straight to MakeGenericType. ToType can return null for a name it doesn't recognise, and MakeGenericType throws on a null argument. So a typo or a missing type crashes inside the helper instead of reaching the "srcType == null" branch that already follows.

I'll guard each MakeGenericType call: build the list type only when insideListType is non-null, and build the dictionary type only when both keyType and valueType are non-null. Otherwise srcType stays null and the existing fallback handles it, with no new error path. Tests should cover "List<Unknown>", "Dictionary<Unknown,int>" and "Dictionary<int,Unknown>" reaching the null-type branch without an exception, and valid names still producing the right generic type.